Several UI test classes each carry their own copy of the same session setup. Each copy sets the school's semester in the system parameter row, writes System.obj at a given school level, fills in and submits FormMain's login page, and afterwards restores System.obj and Login.obj. The copies have already drifted apart: one sets the semester name from a hard-coded table, while another looks it up in the semester catalogue. I want one shared way to do these steps, used by every test class, so the sessions behave the same everywhere and a fix only has to be made once.

In this test file, Session's constructor does several things in turn. It snapshots System.obj and Login.obj from DEFINE.__FOLDER_TEMP into a dictionary of bytes. It sets the semester through a private static Semester helper that calls TestDb.Exec. It builds a Class_ThongTinThamSo via DatabaseForProcessMarks.UpdateThamSoHeThong, sets its MaCapHoc, and writes it with DatabaseTransport.ObjectToFile. Then it deletes Login.obj, refreshes DEFINE.ThongTinThamSo, shows FormMain and drives the login textboxes and button_ENTER_Click by reflection. Dispose reverses this: it disposes Main, resets the semester to "01", writes back or deletes the files, and refreshes ThongTinThamSo.

The login tests already have SaveSystemObj, LogIn, a Keep class and KeepTempFiles as private members. The ledger/report tests have their own inline copy, and that copy writes TenHocKy from a hard-coded array instead of selecting it from DiemHocSinh_DM_HocKy. The natural home for all of this is TestDb, which already owns Exec and the connection to the sample school. I will make Semester, SaveSystemObj, KeepTempFiles and LogIn public there and move Keep beside it. Each class can then pull them in with using static GarreLor.Tests.TestDb. I prefer that to a base class because Session is a nested sealed class, and the tests only need functions, not shared state. For Semester I keep the version that reads the semester name from the catalogue, so the ledger tests no longer need their TenHocKy table.

Order matters here. The files must be snapshotted before anything writes them. Keep captures them in its constructor, and the field initialiser runs before the constructor body, so that holds. SaveSystemObj now refreshes DEFINE.ThongTinThamSo itself, so this class no longer does it separately. Deleting Login.obj stays here because the ledger session doesn't do it. Keep.Dispose refreshes ThongTinThamSo after restoring the files, which matches what Dispose did before. It must run after Semester("01"), so that the refresh reads the restored state.

The using for GarreLor.Database becomes unneeded here and in the ledger file. ClassObjects.HeThong leaves the ledger file, but this file still imports it, possibly for other uses that still need a look. TestDb gains the WinForms, Database, Globals and Members imports. No new tests are required: the existing session-based tests pin it down, as long as they still log in at the right level and semester, and as long as System.obj, Login.obj and the semester come back unchanged after each run.